Every many-to-one relation in our generated entity classes, QuanLySoPhatHanhEntity among them, comes with a private property-changed handler for the related entity. The handler's switch holds only an empty default case. Each time a related entity is attached or detached, we hook or unhook a delegate that does nothing. That is dead code, it makes the classes noisier to read, and it pays for delegate allocation and event wiring for no benefit. We want relation syncing to behave exactly as it does now, minus the no-op property-change subscriptions.

In QuanLySoPhatHanhEntity there are five many-to-one relations: DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, LoGiayChungNhan and NguoiDung. Each one has a SetupSync method and a DesetupSync method. SetupSync calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler that wraps a private On…PropertyChanged method. DesetupSync passes a fresh handler for the same method to base.PerformDesetupSyncRelatedEntity. Every one of those handler methods switches on e.PropertyName and has only a default: break. None of them reacts to any property. The string array passed to PerformSetupSyncRelatedEntity is empty in every case, which fits that picture. Nothing on the related entity is tracked for changes.

The wiring exists only because the generator template emits a handler for every relation, whether or not any property needs to be watched. At run time, every attach builds a delegate and probably subscribes it to the related entity's PropertyChanged event. Every detach builds a second delegate so it can unsubscribe. Both have no effect. The same pattern shows up in the other entity classes I am touching in this pass: PhanQuyenNguoiDungChucEldaviaEntity, XaTruyCapEntity and LoGiayChungNhanEntity.

I could leave the handlers in place and skip the subscription, or add a guard inside them. I would rather pass null for the handler argument in both the setup and desetup calls and delete the five empty methods. The base methods already take the handler as a plain parameter, so null is the natural way to say "no listener." Deleting the methods also removes code that only adds bulk. I will keep every other argument exactly as it is. That covers the relation name, the relation object, the true flag, signalRelatedEntity, the "QuanLySoPhatHanh" back-reference name, resetFKFields, and the FK field index arrays. FK reset and back-signalling should then behave as they do today.

One thing I must confirm before relying on this: that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler. They need to skip subscribing and unsubscribing rather than throw. I believe the base class tolerates null, but I still need to check it. Detaching is the case to think about, since the old code never unsubscribed using the original delegate instance anyway; it relied on delegate equality over the same target and method. With null on both sides the subscribe and unsubscribe calls stay symmetric. There is also the case where the related entity field is already null when DesetupSync runs, because SetupSync calls DesetupSync(true, true) before assigning the new related entity. The base already has to cope with that today, and this change does not affect it.

Other files need the same treatment: the sibling entity classes listed above, plus whatever other generated entities carry the same empty-handler pattern. It also makes sense to check the generator template, or else the next regeneration will bring the handlers back. I also need to confirm that nothing else refers to the deleted On…PropertyChanged methods. They are private, so any reference would have to be inside the same class. After that, the file should compile cleanly, and a System.ComponentModel using may become unused depending on what else in the class still needs it.

For tests, I want to pin down that relation behaviour is unchanged. Assigning each related entity (for example NguoiDung or LoGiayChungNhan) to a QuanLySoPhatHanhEntity should still set the matching FK field, such as NguoiDungId or LoGiayChungNhanId. Setting the relation back to null should still clear that FK field when resetFKFields applies. Swapping one related entity for another should work without exceptions. A property change on a previously attached related entity should not disturb the owning entity.